The plugin tests always start the console base with -silent, so they never check what happens in a normal, non-silent run. A config that names an unknown step should end with a message naming that step and exit code 1 in a non-silent run too. It should not hang, prompt, or fail in some other way. The tests should be able to choose the command-line switches for each case. That way the unknown-step check covers the non-silent path, and the plugin-loading check still runs silently.

Today RunConfig writes a config.json into the cfg folder. It sets the GreetingPlugin.dll plugin and one step entry per name it is given. It then always starts winstaller-base-console.exe with the config switch followed by a fixed -silent. So ConfigRunLoadsPluginFromBesideTheConfig and UnknownStepNameEndsWithMessageAndExitOne both go through the silent path only. Nothing pins down how an unknown step is reported when the installer runs normally, and that is the case a user hits first.

I'll give RunConfig a leading string of extra arguments and append it after the quoted config switch, in place of the hardcoded -silent. The step names stay as the params tail. I'm choosing this over adding a bool like "silent". A free string keeps the helper general for other switches later, and an empty string simply adds nothing. The plugin-loading test passes "-silent" so it keeps its current behaviour. The unknown-step test passes an empty string.

In the unknown-step test I'll also drop the "greeting" step and list only "no-such-step". That way the run cannot do real work or stop on some interactive screen before it reaches the bad name. The failure is then about the unknown step alone. Run feeds empty input by default, so if the non-silent path waits for a key, the test should show that rather than pass by accident. Whether the console base does that is something I still need to check. The test should pin exit code 1 and the step name appearing in the output.